The profile window in ProfileWindow keeps the profile it was opened on in a field named `oIndex`. The name is cryptic. It sits right next to `selIndex` and does not say what it holds. That field drives cancel, OK, delete and the Mac resolution-cancel path, so anyone reading those handlers has to guess its meaning. I'd like the field renamed so its purpose is obvious at a glance, with every use and the explanatory comment in ConfirmDelete updated to match. Behaviour must stay exactly the same.

Today the class keeps two indices. `selIndex` is the profile currently highlighted in the radio group. `oIndex` is the profile that was current when the window was populated: it is set inside the loop only when `original` is true. CancelDelegate and MacSetRezCancel copy `oIndex` back into `selIndex` and call `SetCurrent`. OkDelegate compares the two to decide whether the user confirmed a different profile. ConfirmDelete decrements it when the deleted entry is at or before it, but only if it is above 0. The logic is fine. The problem is only that "o" gives no hint that it means "original", and the comment in ConfirmDelete has to spell that out in parentheses.

I'll rename it to `originalIndex`. That matches the `original` flag that guards its assignment, so the link between the two becomes readable. I considered adding a longer comment on the declaration instead of renaming, the way `selIndex` has one. But a name that explains itself at every use site helps more than a comment read once. The field is private, so the rename stays inside this class. I should still search the project for any reflection-style or serialized reference to the string "oIndex", though a non-public, non-serialized int probably has none.

Every read and write has to change together: the declaration, the assignment in the populate loop, CancelDelegate, OkDelegate, both the condition and the decrement in ConfirmDelete, and MacSetRezCancel. The ConfirmDelete comment should use the new name too. Nothing else moves: the comparison operators, the `> 0` guard and the `selIndex != -1` check stay as they are. A test should confirm behaviour is unchanged. Cancel restores the opening profile, OK with a different selection takes the "another profile" branch, and deleting a profile at or before the opening one shifts the restore target down by one.